Several level tests pin an object to an exact position at an exact moment, so they break when pacing changes even though the behaviour is right. They also do not show that objects travel their routes in order. The closed-path test should show the mover visiting every waypoint in order and looping around twice. The throw test should show the ball carried through each point once, in order, and then back to the origin. The second red button test checks against an end marker left at an unremarkable spot. It should instead check against a marker placed somewhere the button would only reach by actually moving there.

The closed-path test in LevelTests runs in chunks of two seconds. After each chunk it checks that the flyer sits at (4, 6, 14) or at the origin. That checks where the flyer is at three instants. It depends on the path speed and total length lining up with those instants. It says nothing about whether the flyer passed the other waypoints or passed them in order. The throw test has the same weakness, and it is worse there. The three points sit at x = 1, 2 and 3, only one unit apart. Any check tolerant to about a unit cannot tell which point the ball is at. In the second red button test, red2.endMarker is never moved, so the "reached the marker" check compares against wherever the marker starts. That is probably a spot the button could sit at for reasons unrelated to the marker.

Rather than tuning times to catch snapshots, I want to record the route itself. I'll add a small static helper. It steps the engine in 0.02 s ticks for the requested time, and after each tick it finds the first waypoint within distance 1 of the mover. It appends that index only when it differs from the last one recorded. The result is the sequence of waypoints passed, in order, and asserting on that sequence is independent of exact pacing. For the closed path I expect 0 through 4 twice over 8.3 s, which proves the loop wraps back to 0. The throw test needs its points spread out for this to work. I'll move them to x = 4, 8 and 12 so the one-unit zones around neighbouring waypoints cannot overlap. Over 4 s the ball should pass 0, 1, 2, and the existing check that it ends at Vector3.zero stays.

There are edge cases. The run time has to be long enough for two full loops but short enough that a third visit to 0 doesn't sneak in. 8.3 s is meant to land in that window, and it needs checking against the path length. Collapsing consecutive duplicates matters because the mover spends several ticks inside each zone. The throw test passes toss.waypoints to the helper. That array starts as three empty vectors, so the component presumably fills it from the point positions. I should confirm that it does before the first tick, or the origin entries would match the ball's starting position.

For red2 I'll place endMarker at (5, -1, 0), a position the button only reaches by moving toward the marker. The assertion then becomes a direct comparison of the button's position with the marker's position. That way the test pins down that the button really travels to its marker.